The remote package configuration is always downloaded from one hard-coded host. A test phone has to fetch the package folder from a different address without rebuilding against edited code. The download location needs to be changeable at runtime.

Right now GetPackageConfigurationJson builds its URL from a literal host string. It then appends PackageConfig.InitPackage as a folder, then the file name made from InitPackage, "_PackageConfiguration_v" and RemotePackageConfigurationVersion. Only the version is a field that can be changed. The host is baked into the method, so a test device cannot be pointed at another server. The version already lives on PackageConfig as a mutable public static string. The natural move is to put the base address beside it as another public static field, with the current host as its default, and have the method read from that field. A config file or a method parameter would reach further, and callers would have to change.

Production behaviour should stay identical because the default keeps the trailing slash. Anyone who overrides the field must also end it with a slash, because the method concatenates without checking. I still need to look at where a test build actually assigns the new value. A test should pin down that the default produces exactly the old URL, and that an overridden base is used verbatim.